The Christmas gift tree station cannot say which gifts it runs on or remember what has happened to its cells. Pressing a gift should mark it as chosen and keep it to collect, so the tree's panel can show and hand out collected gifts.

Right now the station instance holds its upgrade time and can level up, but it has no way to reach the models listed in its settings. It also keeps no per-cell state, so nothing can record the gift chosen on the tree. The settings are gaining a `Models` list of ScriptableObjects. I'll expose that list from the instance as `Models`, falling back to an empty list when the settings' list is null, so callers never have to check for null.

For state, I'll keep a small `CellsState` holding seven string cells, where cell 6 holds the chosen gift. It gets `GetState` and `SetState` for saving and loading. `GetCollected` returns every non-empty cell id. I could put the record on `ChristmasGifts.Collected` instead, but that is a shared asset, so per-instance state is the better fit. One thing to watch is that `SetState(null)` would make `GetCollected` throw, so whoever loads state has to pass a real object. The test should press the gift at index 1 on the tree. It should then check that `GetCollected` returns exactly "box" and that the panel title turns green.